When loading the Aplicativos grid fails, the "loading data" status panel stays visible. Deleting an aplicativo can also throw, for example on a network failure, and that error escapes the async handler instead of being reported to the user. The loading panel should always be hidden once loading ends. A failed delete should show its error text the same way other delete failures are shown.

Right now the load routine shows the CARGANDODATOS panel, awaits Aplicativos().GetAll(), binds the grid, and hides the panel as the last statement in the try block. If GetAll or CargarDatosGrilla throws, control goes to the catch and the hide call never runs. The finally block only resets the cursor, so the panel is left on screen. I'll move the hide call into finally, next to the cursor reset, so it runs on both paths. The other configuration forms (perfiles, conexiones, usuarios) get the same treatment so they all behave alike.

The delete handler awaits Aplicativos().Eliminar and stores the result in Entidades.uMensajes.Descripcion, where empty means success and any other text is an error. Because the handler is async void, an exception thrown by Eliminar has no caller that could catch it. I'll wrap only the await in a try/catch and put ex.Message into the same Descripcion field, so the existing if/else shows it as a failure. I don't want to wrap the whole handler, because that would show a second kind of message box. A test should check two things: a throwing GetAll still hides the panel, and a throwing Eliminar produces the failure message rather than the success one.